Under Mono, adding a timer-elapsed or property-changed weak listener first calls a WindowsBase weak event manager that Mono doesn't fully implement. It falls back to a direct subscription only after catching a NotImplementedException. Every subscription on Mono therefore throws and catches an exception. The runtime is known in advance, so the Mono path should be chosen directly, with no exception raised for normal use.

Today the generic base's AddListener records the listener and calls ManagerAddListener. If that throws NotImplementedException, it asks the virtual SubscribeDirectly for an unsubscribe action and rethrows if the action is null. It keeps the action in _directUnsubscribes, and RemoveListener checks that map to choose between the action and ManagerRemoveListener. This puts control flow on an exception for every Mono subscription, and it depends on the manager failing cleanly with that exact exception type. I'd rather branch on VolumeServiceHelpers.IsMono inside each subclass's ManagerAddListener and ManagerRemoveListener. Each subclass already knows its event, and doing this lets me remove SubscribeDirectly, the try/catch and _directUnsubscribes from the base, leaving it a plain manager call.

On Mono, the timer subclass builds an ElapsedEventHandler that forwards to ReceiveWeakEvent with TimerElapsedEventManager as the manager type. It stores the handler in a per-instance dictionary keyed by the listener and attaches it to Elapsed. Removal detaches and drops that same handler. The base creates a fresh listener object per AddListener and pops that same instance on removal, so keys stay unique and lookups should hit. A removal of an unknown listener would throw KeyNotFoundException. The listener is held strongly on Mono, as before. The property-changed subclass gets the same treatment. Tests should check that on Mono an event reaches the handler and stops after removal, and that other runtimes still go through the managers.